The layer scripts no longer build against the updated Telviren SDK and NetTopologySuite. The enum values they use for the script type and the edit writer's merge mode have been renamed, and geometry cloning through ICloneable is outdated. The progress script should compile and behave as before: same merge behaviour, same geometry cloning, and progress-layer features still lined up with the edit layer.

Right now the script reports LayerScriptType.Processing and sets the edit writer to MergeType.Append. It builds its progress layer by casting each edit-layer geometry to ICloneable, calling Clone and casting back to IGeometry. Under the new API those names probably no longer exist. The other scripts are moving to values such as HOMOGENEOUS, ALL and UPDATE and to Geometry.Copy. So I map Processing to UPDATE and Append to HOMOGENEOUS. I replace the double cast with item.Geometry.Copy(), which keeps the deep copy and reads more simply. The Telviren.SDK.Messages using also goes, since it looks unused now, though I still need to confirm that.

The subtle point is the comment about Write. It relies on the cloned features keeping the edit layer's order for index matching. Copy is still applied inside the same loop over FeatureCollection.Features, so the order holds. I need to check that Copy does not alias coordinates, or edits to the progress layer could leak back into the edit layer. A test should run the script through the exporter, as the new layer-script tests do, and check that the edit layer's features come back matched by index.